The Generación 5 filters and stat helpers name things inconsistently. Fields are sometimes plain lowercase, locals sometimes carry a leading underscore, and parameters use vague names like `o` or `filtro`. I want one naming convention across these classes so the code reads predictably, with no change in behaviour.

In FiltroPokémonMaxStats the stored array is a protected field called `stats`. The constructor takes `filtro` and casts it to byte[]. `Apto(object o)` rejects any Pokémon whose stat at an index exceeds the stored entry. Elsewhere the sum filter already keeps its field as `_Suma`, but it uses `_SumaPokémon` as a local. The stat helpers' MáxStats/MínStats also use `_Stats` as a local. So an underscore can mean either a field or a local, and `stats` can mean either a field or a local. I'm settling on this: underscore-prefixed PascalCase for fields, plain camelCase for locals, and parameters named for what they hold.

Here that means the field becomes `_Stats`, the constructor parameter becomes `stats`, and `o` becomes `objeto`. The Min filter, the sum filter and the MáxStats/MínStats helpers get matching renames. Because the field is protected, any subclass that reads `stats` has to be updated, so that still needs a look. The comparison `>` and the loop over `Stats.NUM_STATS` stay exactly as they are. Existing filter tests should pass unchanged, including a boundary case where a stat equal to the limit is accepted.